When Output fills a template copy, a mapped range such as B4:B6 is filled only from the current record, the same way a single cell is. Templates often show one record's header fields next to a list of related records, for example every person in the same city. I want a mapped range to list the value of every record in the current record's group, one slot per record, with leftover slots left empty. Single cells should still take the current record's value.

Today AddDataColumn turns every mapped range into its own ColumnBlock. Each block holds exactly one source column. Its RecordCount comes from the range's row count and its GroupSize from intOutColumnCount, and the size is derived from intRowCount and intColumnCount. This gives no way to say that several data columns share one range. It also gives no direction for a range that runs across a row. So the output can only write the current record into the area, not a list of records.

My plan is to give each range a block keyed by its position. A range with more than one row, or with a single column, runs down (Direction 0), and a one-row range runs across. I look for an existing block with the same direction and the same first/last rows (or columns) from intCurrentRow/intMaxRow or intCurrentColumn/intMaxColumn, and reuse it. Otherwise I add one. Each mapped column is then appended to SourceColumns, TargetColumns, TargetRows and Offsets, keeping slot 0 unused like the other lists, through a small Append helper that also copes with a still-empty array. RecordCount becomes the number of slots one record takes, the largest field number, which the field number 0 case ("every slot") has to respect. The code that writes the blocks, and the code that decides which records belong to the current record's group, still need a look to make sure they read these fields this way. I would rather merge by position than keep one block per column, because one block per column could not stack several fields per record in shared slots.

The test should map City to the single cell B2 and Name to B4:B6, with three records, two of them in Oslo. It should check that B2 is "Oslo" and that B4:B6 holds Ann, Cid and an empty cell. That pins both the grouping and the blank leftover slot.